Subscribing to the IL `EndInvoke` event on some generated hook delegates does not reach the right method. For a delegate such as the one behind `TryFindChestForExtractinatorEventArgs`, whose `Invoke` takes an `int` by reference, the lookup asks for an `EndInvoke` that takes only an `IAsyncResult`, and no such method exists. Adding or removing an `EndInvoke` manipulator on these delegates should resolve the real method, so IL hooks on it attach and detach cleanly. Delegates without by-ref parameters already resolve correctly, and their lookup should not change.

The `EndInvoke` event on each nested delegate type has an add and a remove accessor. Both call `HookEndpointManager.Modify` or `Unmodify`, passing a `MethodBase` found by `GetMethod("EndInvoke", flags, null, types, null)`. The types array holds only `typeof(IAsyncResult)`. A comment says the method is looked up by that parameter alone, and nearby comments claim this works for every delegate.

That assumption is wrong for delegates whose `Invoke` has by-ref parameters. The CLR gives a delegate's `EndInvoke` every `ref` and `out` parameter of `Invoke`, in declaration order, so their final values can be read back, followed by the `IAsyncResult`. `TryFindChestForExtractinatorEventArgs.OriginalMethodDelegate` has a by-ref `int`, so its real signature is `(ref int, IAsyncResult)`. An exact-types `GetMethod` with only `IAsyncResult` matches nothing and probably returns null. That null is then cast to `MethodBase` and handed to `Modify`. I still need to check how `Modify` handles a null method, but at best the hook never attaches.

The fix is to list the by-ref parameters before `IAsyncResult` in the types array: `typeof(int).MakeByRefType()` then `typeof(IAsyncResult)` for this delegate. The remove accessor must use the same array. If it does not, `Unmodify` targets a different method from `Modify` and the manipulator cannot be removed. One alternative is to look `EndInvoke` up by name only, since a delegate declares just one. Another is to build the array at runtime from `Invoke`'s by-ref parameters. I prefer keeping the explicit-types form every accessor already uses. It stays exact, needs no runtime reflection over `Invoke`, and differs from the current code only in the array.

The `HopperEventArgs` delegate has no by-ref parameters, so `IAsyncResult` alone is correct and its lookup stays as it is. Its comment, though, justifies this by saying it matches the other delegate types, which will no longer be true. I'll reword it to say it works because `Invoke` has no by-ref parameters.

Other files in the same namespace make the same mistake. `TryAddingToEmptySlotEventArgs` has a by-ref `Item`. `KillTile_GetItemDropsEventArgs` has four by-ref `int`s and a by-ref `bool`. `TweakSwingStatsEventArgs` has a by-ref `Rectangle`. Each needs the same correction in both accessors, with the types in `Invoke`'s declaration order, and array sizes written as `new Type[N]` must be updated to match. `out` parameters also appear as by-ref types, so they are handled the same way. Comments claiming `EndInvoke` never depends on `Invoke`'s parameters need to say that only by-value parameters drop out. Other generated files probably have the same problem and still need a look.

A test should use reflection to check that, for every `OriginalMethodDelegate`, the types array produced by the lookup resolves to a non-null method. That method should equal the one returned by `GetMethod("EndInvoke")` by name, for both delegates with and without by-ref parameters. It should also add and then remove a trivial manipulator on the `TryFindChestForExtractinator` `EndInvoke`. No exception should be raised, and the method should end up unmodified, which shows that add and remove target the same method.